The Teradata-to-Snowflake conversion of dot-notation JSON references has two problems. A lowercase or mixed-case ST_SPHERICALDISTANCE written with dot syntax is wrongly treated as JSON access and rewritten. Also, when the dot-notation helper is unavailable, conversion should be declined instead of attempted.

The check that skips ST_SPHERICALDISTANCE compares the first member name in node.JsonAccessSequence with a plain Equals. That comparison is case-sensitive, so `st_sphericaldistance` or `St_SphericalDistance` get past it and are handled as JSON member access. Teradata identifiers are case-insensitive, so I'll pass StringComparison.OrdinalIgnoreCase. I'm choosing ordinal over culture-aware comparison because this is a fixed keyword match, and ordinal avoids locale surprises.

Separately, the method goes on to depend on JsonRegexAccess. If that helper is null, the conversion can't work, so I'll return false early, next to the other guards, rather than fail further down. I should still check how JsonRegexAccess is set and whether null is realistic. Tests should cover three cases: mixed-case ST_SPHERICALDISTANCE dot calls are left untouched, a real JSON dot path still converts, and a null JsonRegexAccess makes the method return false.